On the dashboard, the counts do not reliably sit next to the captions they belong to. A user scanning the page for "My Assigned Requests", "Requests Outside SLA" or "Average Daily Requests past 30 days" should see each figure directly beside its own label. This is the second item of the page-markup issue, after the absence statistics filters. Every dashboard link, including the monitor-only sections, should render as its count followed by its caption. A check against the running site should guard this so later markup edits cannot silently separate a number from its label again.

The existing site-level test class covers item 1 of the issue. It drives the analyst absence statistics page through a SiteClient and checks that the chosen analyst's rows appear and another analyst's do not. Item 2 concerns the dashboard. The goal is that each count hyperlink is immediately followed by the caption that names it. The place to pin that is the rendered HTML, because the fault is in layout and not in the numbers.

The monitor sections only render for users allowed to monitor. So I first set sys_userallowmonitor to '1' for the admin user through Db. I then fetch Dashboard.aspx with SiteClient.Analyst(), which probably signs in as that admin, though I should confirm it. Without the flag, the all-open, on-hold, SLA, level and today's-figures links would be missing, and the test would fail for the wrong reason.

I map each link id to its expected caption, twenty-six pairs in all, from hlMyAssgnReq to hlAvrReq. This is better than one assertion per link. For each pair I match a pattern: the client id ending in "_" plus the link id plus "_0", then the anchor's text with no nested tags, then "</a>" and a single space. After that there may be an optional opening span, then the caption, optional whitespace, and the next "<". The "_0" suffix assumes the links sit inside a repeated item and the first item is rendered, which I should check against the page. The optional span covers captions wrapped for styling. The trailing "\s*<" stops a caption from matching as a prefix of a longer one, for example "Requests at Level 1" inside some longer label.

The pattern requires exactly one space between "</a>" and the caption. That is strict, and intentionally so: a table cell boundary or line break in between is exactly the separation this item is meant to prevent. The captions must match the page text exactly, including "Average Daily Requests past 30 days". The dashboard markup probably still needs a look so that every link meets this shape. I also update the file header comment to cover items 1-2 and describe the dashboard check.